Several device forms keep their worker threads in fields named only `t1` and `t2`. Nothing in the name tells a reader which one sends and which one receives, so the shutdown and adapter-switch code is harder to follow and easier to get wrong. The fields should have names that say which thread broadcasts and which listens. Behaviour must stay exactly as it is.

In this form, `createSendReceiveThread` starts `t1` on `sendMsg` and `t2` on `receiveMsg`. Both the adapter-change handler `ComboBox_NetCardSelectedIndexChanged` and the later shutdown block call `Abort` on each and then close `udpSocket`, all inside a try whose catch swallows everything. The comment already explains that on the first selection the thread and the socket are still null and the exception is ignored. The only thing wrong is the naming: to know which thread is which, you have to jump back to where it is created. I'll rename the fields to `sendThread` and `receiveThread`. Their order, their null defaults and the null-dependent catch behaviour stay as they are, and the comment that mentions `t1` gets the new name too.

The same `t1`/`t2` pattern shows up in the other device forms, so they should be renamed in the same pass to keep everything consistent. The `CANET_410` doc comments also name the fields and need updating. These are private fields, so nothing outside each form refers to them; the build catches any leftover reference. No new test is needed, since the behaviour doesn't change. A quick manual check is enough: switch adapters and close the form, and confirm the threads still stop.